The cookie-parsing loop in the network model calls its loop variable `item1`. That name says nothing and looks like something left over. It should read cleanly, with no change in behaviour, so the parsing is easier to follow and maintain. This is part of a wider tidy-up.

The loop splits `_cookie` on ';' and drops empty entries. For each piece, it finds the first '='. When that index is greater than zero, it trims the name and the value and stores them in `_cookies`. The variable `item1` is the only odd thing. The suffix suggests a second `item` that this code never uses. I want a plain name. `item` reads naturally and matches the common foreach style. A more specific name like `pair` would also work, but `item` is the smallest change. First I need to check that no other `item` is in scope in the enclosing method, because that would cause a shadowing compile error.

This is a pure rename, so parsing behaviour must stay exactly the same. That includes skipping entries with no '=' or with '=' at position zero, and the last value winning for duplicate names. A test should pin down those cases. I'm doing similar cleanups elsewhere alongside this: pattern-matching the `CancellationToken` cast, and dropping a redundant string interpolation.